The city job tests for upgrading a building and for building on an empty placement do not drive the UI. They check preconditions by hand and call the server API directly, so they prove only that a request can be sent. They do not prove that tapping the improve button sends it, and they never check what happens afterwards. I want both tests to go through the real panels and taps, and to cover the follow-up behaviour: the queued upgrade and its progress display, refusal while the builder is busy, the upgrade finishing, the resource shop for an unaffordable building, and the server placing new buildings.

Today UpgradeABuilding opens the farm's BuildingPanel and then copies by hand what BuildingImproveBlock.ImproveClick is supposed to decide. It asserts CheckBuildingTask for the city and that GetUpgradeProblems reports no prices, then calls CoreBase.Server.Building.Upgrade itself. BuildOnAnEmptyPlacement does the same kind of thing: it opens the placement store, takes the farm's dictionary building and calls Server.Building.Build directly. Both tests then check only the outgoing request. So if ImproveClick were wired to the wrong building, skipped its checks or never sent anything, both tests would still pass. They test the request format, not the job a player actually does.

The fix is to find the real BuildingImproveBlock under the open panel with GetChilds<BuildingImproveBlock>(true).Single() and call ImproveClick on it. The request assertions stay the same: cid, bkk and oid for act.bdu, and cid, bid and pid for act.bda. I could keep the manual precondition checks next to the click, but that duplicates logic the block owns, and the point is for the test to fail when the block's own logic is wrong.

Once the upgrade request is answered, I want the rest of the flow covered by pushing server events through Send. A blq.add with a queue key, the farm, level 2 and timings should land in city.BuildingsQueue. It should also hide the improve block and show a visible BuildingProgressBlock on the same panel. That checks that the panel reacts live to the queue and doesn't need reopening. While that queue entry exists, tapping improve on the castle should bring up a BuildingIsInProcessContainer after a frame. It should also never send an act.bdu for castle, so I scan Server.Requests for that. Then blq.del followed by bld.upd should empty the queue and leave the farm at level 2.

For building on a placement, the honest path is store, then item tap, then the BuildingPanel's improve block. I add a small helper, Build(placement, name), that closes all panels, opens the placement, clicks the BuildingsStoreItem whose Building.Name matches, and returns the improve block. Closing everything first matters because OpenedPanel would otherwise pick up panels left over from the previous step. The first case is the refusal path. On placement 3, Metal costs more food than the city holds, so ImproveClick should open ResourcesShopPanel and send no act.bda. After that I loop over two builds: Wood as lumbermill on placement 3, and Stone as quarry on placement 18. Each time I read the dictionary building out of the block's Data under the "building" key, so the bid assertion checks the building the block actually holds rather than one looked up separately. After each answer I clear Server.Requests. Then I send bld.add and assert that city.Buildings[key].PlacementId matches the placement.

There are edge cases to watch. Clearing the requests between loop iterations keeps RunUntilRequest from matching the first act.bda again on the second pass. The Metal check has to run before any building is placed, because the food totals in the fixture are what make it unaffordable. Reusing placement 3 for Wood after the refused Metal attempt also confirms that the refusal left the placement empty.

Nothing outside this test file needs to change. The Train helper in this class currently sits at the end; I'll move it up beside the research test so the private helpers sit closer to the tests that use them, with its body unchanged. What the tests should pin down is the full tap-driven path: the right requests are sent, nothing is sent when building is refused, and the queue, panel visibility and building levels follow the server events.